The DFSUtil root info initializer still refers to the old names for the global syntax-position base and the input-control-type enumeration. Those are being renamed across the project, so this module must use the new names to keep the build consistent, with no change in behaviour.

Right now the routine copies globalSyntaxPositioN_ into the local SubCommandsSyntaxPosition so the global itself stays unchanged. It then bumps that local value and SubCommandsIndex for each item it builds. The Verbose entry gets its control type from InputControlTypes.CheckBox. The positions and control types are correct; only the identifiers are wrong. The base value is probably the next free syntax slot, which the old name hid, and the enum name did not say it is an enum. I could keep the old names as aliases, but then there would be two names for one thing, so I switch to the new names directly.

The same edit goes into the sibling Export and Import Compare, Set and Merge initializers. Any other use of the old names still needs checking. The comment here still mentions globalSyntaxPositioN_ and probably needs updating too. A test should confirm that the project compiles and that the Verbose item keeps the same SyntaxPosition and its CheckBox control type.